In the wireless simulator, opening Local EAP Profiles or Local Net Users from the Security tree after using the New or Edit screen still shows that screen. The list stays hidden and the caption still reads "> New" or "> Edit". Returning to either page should always show the list, its caption and its New button.

The procedures that bring up panellocaleap and panellocalnetusers set visibility, dock and location, then refetch the data. They restore only part of what the New and Edit handlers change. butlocaleapnew_Click and dglocaleap_CellContentClick hide dglocaleap and butlocaleapnew and rewrite lbllocaleap. The net-users side probably does the same with dglocalnetusers, butlocnetusernew and lbllocalnetusers. So a second visit keeps the stale state. It also matters beyond looks: butlocaleapapply_Click decides whether to insert or update by reading lbllocaleap.Text, so a leftover "> Edit" caption would make Apply update the wrong profile.

I'll reset the caption and show the grid and New button in those open procedures, not in every exit path. That way the page is correct however the user left it, including after a refused name or a password mismatch. Tests should open New, leave through the tree, reopen the page, and check that the grid is visible again.